The contact details page should only show the contact: name, photo, presence, department, e-mail, numbers and, when opened from recents, the calls with them. Its call and message buttons duplicate actions the lists already offer and should go, leaving a plain details view.

Today contactDetail shows the contact and also has two buttons. onCallClicked starts a call to primaryAlias through CallService. onMessageClicked pushes a Messages page, and messageBtn is only visible for Fenleren contacts. I am dropping both handlers and the line that sets messageBtn's visibility. The page's XAML probably still declares callBtn and messageBtn with Clicked bindings, so I need to remove those too, or the build breaks. With EventArgs gone, the only remaining use of System is the DateTimeOffset in the calls list. I will format that time through TimeHelper.Instance.FromUnixTime instead, which keeps times consistent with the rest of the app and lets the using go.

For tests, the recents details test should now only check that the shown fields and call entries appear, not tap messageBtn or callBtn. The recents row test no longer needs to open details. It still checks that favBtn toggles the favourite and that the row's call button calls back.